The selective copy follows foreign-key dependants breadth-first from the starting tables. When the foreign keys form a cycle, whether a table referencing itself or two tables referencing each other, the walk never ends because the queue keeps getting fed. Rows already copied can also be queued again for insertion. The selective copy should finish on cyclic schemas, copy each row at most once per table, and still follow every chain of related rows to whatever depth it goes.

Right now the loop in SelectiveDataManager dequeues a RelatedTableModel and asks _selectiveHandler.GetRelatedTableSelectedIdsAsync for the ids. If there are any, it calls CopyTableAsync with all of them. It then always enqueues every foreign key from GetForeignKeysToProcess, passing along the full id set. Nothing records which rows have been handled, and nothing checks which tables have been. A cycle therefore re-enqueues forever, and rows reached along two paths go into CopyTableAsync twice.

I'm not going to mark whole tables as visited and skip them on a second visit. That would stop the loop, but it would also cut off a self-referencing chain after one level and miss rows reached by a different path. Instead I'll keep a dictionary from table name to a HashSet<Guid> of ids already copied. Filtering tableIds through HashSet.Add gives me only the new ids. I copy just those, and I hand just those to the dependants, since dependants of already-copied rows were already queued earlier. I only enqueue dependants on a table's first visit or when new ids appeared. Once no new ids show up, the cycle dies out.

The first-visit rule keeps today's behaviour for empty or null id sets. Those still queue their dependants, with the null or empty set, and still mark the table in InpsectionRelatedCopiedTables so the bulk copy excludes it. On a later visit that returns null or no new ids, nothing is enqueued. The comments above the loop need to say this. Tests should cover a self-referencing parent chain several levels deep, where every level is copied and the run terminates. They should also cover a two-table cycle, a row reachable by two paths that is inserted once, and an empty first selection whose dependants are still processed.